Today the batch start (BSDBEMRP.Esegui) loads the options and writes the log, but it never runs the MRP. So the batch entry point writes no order proposals at all. The start should run the whole elaboration and report how many proposals it wrote, net of deletions. It should still exit 1 on any failure, including a missing parameter file. This matters because scheduled runs are meant to produce proposals.

Right now the start calls LeggiRegistro and then CaricaControlli. After that it goes to ScriviActLog and prints lContaOrList. So the only thing it really checks is that options get read and logged, and the test in OpzioniTests checks no more than that and an exit of 1 without the file. Once the start calls Elabora, and then AlertMRPEseguito when bGestAlert is set, it writes proposals and deletes the ones a previous run generated. Because of that, the printed count should be lContaOrList minus lOrdlistDel.

A start that does the whole run does not fit in a class about options with a bare parameter file and an empty database. Its test needs real example data. I will move it to a new test class that loads the README's example SQL and copies MRP1.BUB. That class should pin down several things. It should check the exit code, the step labels, the proposals (commercial when there is no production licence), and the suggestion row. It should check that a second run replaces the first run's proposals instead of adding to them. And it should check that a missing file still exits 1 with a message. Capturing the console means tests must not run in parallel. I will take the start test out of this class and drop "the start" from its summary.